Two local variables in the roof height package parsing code have unclear names. One is `faceAsValue`, a pattern binding for a face's plane entry, and the other is `rsn`, the JSON element holding a reason string. Readers have to puzzle over what each holds. They should be renamed to say what they are, with no change in behaviour.

In the tier-reading loop, `byFace[id] is not { } faceAsValue` binds the non-null entry for a face id. The code then only uses its `Group` to check that every face in a group gets the same tier. The name describes how the value was unwrapped, not what it is. Since the entry has a `Group`, it is probably the face's plane. `plane` reads better in both the conflict check and the `byGroup` assignment. In the slope-reading code, `rsn` is the out variable from `TryGetProperty("reason", ...)`. `reason` is the obvious name, and no other `reason` local sits in that expression, so nothing clashes.

This is a pure rename. The bounds checks on `tier` against `count` and on `id` against `byFace.Length` stay the same. So do the group-consistency rule, the string-kind check, and the null fallback. Pattern and out variables declared in an `if` condition or an expression statement are scoped to the enclosing block, so I only need to check for clashes with `plane` and `reason` in the enclosing methods before renaming. Existing tests for tier parsing and export info should pass unchanged. No new test is needed.